The Gantt control has several small but visible faults. Setting the liner-header context menu property does nothing; the menu never appears on the header. After zooming, the restored scroll position is clamped against the old range. Deleting a list of tasks stops at the first task that has no block, so later tasks stay on the chart. Scrolling to a task block can set a scrollbar past its maximum. Dragging with no source block can throw. Dropping a block onto empty space, or dropping with no source, is accepted. All of these should behave correctly.

The header menu is an auto-property, so a value assigned from the designer or from code is stored in a backing field and nothing more happens. The menu is probably never attached to the header control, which is why right-clicking it shows nothing. I want the property to read from and write to linerHeader.ContextMenuStrip directly, so there is no second copy to keep in sync. That is better than copying the value over at some init point, because assigning it at runtime then works too.

In the zoom path the code computes the new horizontal offset from hScorll times Settings.GanttDayWidth and then calls SchedulingScrollTo. The existing comment admits that the range is recomputed only afterward, so the clamp uses the old maximum. Zooming in widens the content, so the wanted offset can be larger than the old maximum, and the scroll gets cut short. Calling SetScrollStyle just before SchedulingScrollTo fixes the order. I still need to look at whether SetScrollStyle also runs later in that method. If it does, that second call is probably harmless but redundant, and I should confirm it does not reset the value again.

The delete loop uses return when DicTaskBlock has no block for a task, which abandons the rest of the list. That should be continue. The ResourceID/liner check that follows already handles the cases where it cannot remove a block, so skipping is consistent with it.

When scrolling to a task block, oldX and oldY are assigned straight to the scrollbar values. A block near the far edge can have a location beyond Maximum, and WinForms then throws ArgumentOutOfRangeException. Clamping with Math.Min against Maximum is enough. The values come from block locations, so they are not expected to be negative. I will leave the lower bound alone unless I find otherwise.

The two drag-over handlers have logic slips. OnTaskBlockDragOver dereferences source.TaskPlanObj unconditionally, so I add a null check to the effect test and use ?. when raising the event. Subscribers may then receive a null source, which they should tolerate, and that still needs checking. OnChartLinerDragOver refuses the drop only when both source and target are null. It should refuse when either is missing, so the && becomes ||.

Tests should pin down several things. Setting LinerHeaderContextMenu must surface on the header control. Deleting a list whose middle task has no block must still remove the later tasks. Zooming in from a scroll near the right edge must keep the proportional position. Scrolling to a block beyond the maximum must not throw. Both drag-over handlers must give None for a null source or a null target.